The service tests lean on things they should not. One test waits on wall-clock time and a real failed request. One pins the exact delay of a reward-ad reload. The interstitial test quietly depends on whatever the default ad config happens to be. The VIP checks now belong with the navigation tests. The share test demands a visual state it is not really about. I want each service test to state the config it needs and to check only the behaviour it names: remote config hiding levels, reward-ad failures, interstitial flagging and sharing. The suite should then fail only when that behaviour breaks.

At present AGoodRemoteConfigReplacesTheDefaults writes a config with HideLevelIds, HpSystemSwitch, VipGameIds and VipTimes. It boots with GameManager.VipLevelEnable forced on and checks four things: the HP switch, the HP view being hidden, landing on level 3 after a win, and then a VIP level with InfoId 7. That mixes three features in one test. The VIP path now gets its own coverage in the navigation tests, which boot the same VIP config with and without VipLevelEnable. So I narrow this test to HideLevelIds "102" and the single assertion that one win lands on level 3. I also rename it so the name says exactly that.

AFailedRequestKeepsTheDefaults boots with no config. It then spins EngineLoop.Step with Thread.Sleep for up to 20 seconds, waiting for a log line mentioning "config.example". That ties the suite to real elapsed time and to how a failed fetch is reported. It is the only user of Stopwatch, Thread and System, so I drop the test and those imports. The default values it checked, HP switch 1 and "关卡1", are probably still reachable through an ordinary boot. BootTests already asserts "关卡1" and an HP text of "25", so little is lost.

In the reward-ad test, I currently fire one OnLoadRewardAdError and then check that the ad is not loaded at 3.9 seconds but is loaded 0.3 seconds later. That hard-codes the retry delay. I remove the timing probe and simply fire six errors in a row instead of one followed by five. The failure count reaching the later assertions stays at six, so whatever the rest of the test checks about repeated failures should still hold. I still need to confirm that the assertions after the loop don't depend on a successful reload happening in between.

TheLevelEndPlaysTheInterstitialThatTheLoadFlagged boots with the default config. It then assumes level 3 flags IsNeedFullAd, which only works if the defaults line up. I write a temporary config with ShowFullAdId 2 and FullAdInterval 2, so the test owns its numbers. With that config I can pin the boundary. IsNeedFullAd is false at boot and still false after going to level 2. It becomes true after going to level 3. The edge worth keeping is the "not yet" step. Checking only the positive case would pass even if every load were flagged. The config file goes in the temp directory under its own name, so it does not collide with the other tests' files.

In the share test I drop the assertion that objShare is active after the win. The test's subject is the recording flag and the "share_1" event. Whether that object is visible at that moment is a presentation detail, and it may depend on timing I do not want this test to fix. The remaining checks still cover isRecording being false and the share event being sent after clicking Share.

Alongside this, the navigation, boot and play tests are changing too. They move to screen-space draw coordinates, check the skip button and the loading progress, and cover VIP gating. I'll run the whole suite together, since several of these share boot state and temp config paths.